The measure-line settings page of the opening dialog works with ambiguous enum names. The Inside, Overlapping and Outside members of MeasureLineRepresentation do not say what they are relative to. The flag the page clears is named Show, but the comment beside it calls it the nominal-dimension-only flag. The page should use the descriptive, opening-relative names that the other callers of these enums use. It must keep each radio button tied to its own position and clear exactly the nominal-dimension-only flag when a custom setting is applied, so the dialog means what its comments say.

Today the page fills optInside, optHalfOverlapping and optOutside by comparing openingProps.MeasurelineRep against MeasureLineRepresentation.Inside, Overlapping and Outside. When data is written back it picks one of those three from the checked button, and Outside is the fallback. The apply branch also strips MeasureRepresentation.Show from openingProps.MeasureFlags before it copies ShowUnit, GlobalUnit, DecimalPlaces, the line length and the direction. The comment there says the flag being cleared restricts the measure to the nominal dimension only. "Show" does not say that, so a reader cannot check that the right bit is cleared.

The cause is naming. The enums carry short, generic members, and the button labels ("half overlapping", "inside of opening") do not line up with them word for word. Other callers are moving to names that state the relation to the opening. So the enum definitions gain MeasureLineRepresentationInsideOfOpening, MeasureLineRepresentationHalfOverlappingOpening and MeasureLineRepresentationOutsideOfOpening, plus MeasureRepresentationDisplayOnlyNominalDimension. I switch this page to those names in both directions, read and write, so the mapping stays symmetric. I also keep the write branch's if/else-if/else shape, with the outside option as the fallback, and keep the existing comment about chkOpeningDir showing the inverse of InverseMeasureLineDir.

I prefer this to leaving the page on the old names or adding a translation layer. A second vocabulary in one dialog is exactly what makes the overlapping/inside mapping hard to verify. The sibling wall and railing dialogs are being moved to their descriptive names in the same way.

The edge case I care about is values. The new line-representation members come right after Inside = 2 with no explicit values, so they get their own numbers rather than aliasing the old ones. The new flag is 1 << 4, separate from ShowUnit, UseMeasureProps and GlobalUnit. That means the page's behaviour now depends on who writes MeasurelineRep and MeasureFlags. If the element code or stored data still produces the old members, no radio button would come up checked, and the apply branch would clear a different bit than before. I still need to look at the element side and any persisted values, to make sure producers and this dialog agree on one set of members.

A test should round-trip each of the three options: set it, apply, reload, and check that the same button is selected and MeasurelineRep equals the matching descriptive member. A second check should start with the nominal-dimension-only flag set alongside ShowUnit or GlobalUnit, apply a custom setting, and assert that only that flag is gone while the other bits follow the checkboxes.